The material tab of the storage box knows how many rows it needs (four materials per row), but the rows never show the player's materials. Each row should show up to four materials with their quality background, icon, count badge and count, in list order. Empty slots in the last row should be hidden, and tapping a material should select it. Without this, players cannot see or pick materials from storage.

Right now ViewStorageBoxMaterialAdapter only works out the row count as the ceiling of mineralList.Count divided by 4. It never overrides FillItemData from Framework.ListDataAdapter, so nothing writes item data into the row objects the list creates. My fix is to override FillItemData in the adapter. It reads the row's ViewStorageBoxCellMapper and walks slot indices cellindex * 4 + i while they stay below mineralList.Count and i stays below 4. For each material it looks up the Itemquality for the item's itemLevel and sets three sprites: cellBG from quality.bottom, cellIcon from the item's iconId, and cellNumBG from quality.corner. It then writes the count text, turns on panelCell and panelComposed, and turns off panelEquiped.

The click handler for each slot goes into materialClickCell[i] and sets selectedMaterial. The closure must capture a local copy of the GameItem, not the loop index, or every slot would select whatever i ends at. The last row is often partial, so a second loop from where the first stops hides the leftover panelCell entries. Without that, recycled rows would still show stale materials. Whether the per-slot click arrays are wired to buttons elsewhere in the mapper still needs a look. A test should pin down three things: five materials give two rows, the second row shows one slot and hides three, and tapping a slot sets selectedMaterial to that item.